When the level/fame info panel is opened again while it is already showing, the earlier auto-close timer keeps running alongside a new one. The panel can then close too early or close more than once. Reopening the panel should restart its single auto-close timer.

Right now the method that refreshes the fame info calls LevelFameInfoRenew, resets getAbleFameWidgetTr to the origin, and then starts GetFameInfoAutoOff as a fresh coroutine each time. Nothing keeps a handle to it, so nothing can stop it. If the user opens the panel twice within the timeout, the first coroutine still fires on its original schedule and hides the info early. The second one then acts on a panel that is already closed or was just reopened.

I'll keep the IEnumerator in a private field. Before starting a new one, I stop the previous instance if the field is not null, so only one auto-off runs at a time. This is the same store-and-stop pattern SoundManager uses for its BGM on/off coroutines, and it fits better than StopAllCoroutines because that could kill unrelated coroutines on this MonoBehaviour. The field is never reset to null after the coroutine finishes. Stopping an already-finished enumerator should probably be harmless, but that is worth a check. LevelInfoClose may also need to stop the pending coroutine; I still need to look at it. A test should open the panel, reopen it partway through the timeout, and confirm it closes only once, a full timeout after the second open.